Several weapon behaviours misbehave after interruptions. If a reload is cut short by a weapon reset, a later reload should still fill the rifle's magazine to 30. If the attack button is released while attacks are disabled, the rifle should stop firing anyway and not keep draining the magazine. A rifle carried as the secondary weapon (M4) should recoil with the rifle attack animation, as the primary does. Pressing the grenade button again while a toss is under way should not use up a second grenade. Once the first one has gone off, tossing should work normally again.

All four faults come from the weapon code keeping state across an interruption or a second entry point. The tests already cover a plain reload, an empty magazine and a single grenade toss, so I extend them and fix the production side to match. I haven't yet traced each cause in the weapon manager, so what follows is partly inference.

For the reload, the scenario is: start firing, begin a reload, then call WeaponManager.Reset before the reload finishes. Most likely a "reloading" flag or a pending coroutine is left set when Reset runs, and later Reload calls are ignored. A second Reload after three seconds should then leave GetMagAmmo at 30. The clean fix is to have Reset clear any in-progress reload state. Patching Reload to ignore the stale flag would hide the real leak.

For the release, Attack("true") starts automatic fire. If IsAttackDisabled is true when Attack("false") arrives, the release is probably dropped by the same guard that blocks new attacks, so the weapon keeps firing. Releasing should always stop fire, and only starting should be gated. The test checks that the magazine count stays unchanged over the next second once the flag is cleared.

For the secondary rifle, the animator trigger is probably chosen by slot rather than by weapon type, so an M4 in the secondary slot gets the wrong trigger. The test sets the loadout's secondary to M4, gives it 60 rounds, resets, switches and reloads. It then asserts that trAttackRifle appears after an attack. I clear the animator's trigger list first so earlier triggers can't satisfy the check.

For grenades, I buy two. After the first click, an immediate second click must leave 1 remaining. So a toss in flight has to block another toss before the count is decremented, not after. The existing timing stays: no "grenade" sound at 2.5 seconds, a sound by 3.5 seconds, and the grenade object inactive. A third click after that must then consume the last grenade, which proves the in-flight guard resets after detonation. With nothing left, the final click still spawns no Grenade.

Edge cases are Reset arriving mid-reload and the disabled flag flipping between press and release, and the tests pin both explicitly.